In the trapped obstacle, the flag that records whether the trap still holds its block is named `locker`, which reads like a noun for an object rather than a state. The same naming shows up in the grass obstacle and in other vague names elsewhere. The flag should be renamed so its meaning is obvious, with no change in behaviour.

In `TrappedObstacle`, the private bool `locker` starts true. It guards `OnAction`, `UnLock` and `ComplMatch`, each of which returns early once the flag is false. `ComplMatch` clears it after removing the block, and `IsLockMatch` returns it. The name hides that it is a state: "locker" suggests a thing that locks, not "this obstacle is still locked". I am renaming it to `locked`, an adjective that reads naturally in `if(!locked)` and in the getter. I prefer that to inverting it into something like `unlocked`, because inverting would mean flipping every condition and the initial value, which risks behaviour changes for no gain.

The field is private, so every use is inside this class: the three guards, the assignment in `ComplMatch`, the declaration and the `IsLockMatch` getter. All of them get the new name. `GrassObstacle` has an identical `locker` field, and I'm renaming it the same way so the two obstacles stay consistent. No logic changes, so existing behaviour tests should pass unchanged. The main check is that it compiles and that a trapped block still unlocks once and ignores later actions.